The Android file service casts the activity or owner to Context every time it reaches ContentResolver, both when reading a picked file's stream, display name, size and MIME type. The casts are redundant noise that make the code look as if the parameter's type were uncertain. The code should read plainly, with unchanged behaviour.

Right now every access to ContentResolver in this service goes through an explicit cast: ((Context)activity) when opening the input stream and when querying for "_display_name" and "_size", and ((Context)owner) when asking for the MIME type handed to Mime.FromMimeString. Those parameters are probably already an Activity or some other Context subclass, so the cast is an upcast the compiler would make implicitly. It adds no checking and only clutters the calls. I'm dropping the cast and calling activity.ContentResolver and owner.ContentResolver directly. I still need to confirm the declared parameter types expose ContentResolver, which the build will tell me.

Behaviour should not move. Each call stays in its existing try block with the same exception handling. The cursor logic is untouched: GetColumnIndex, MoveToFirst, then GetString, along with whatever reads the size afterwards. The Context using may become unused once the casts go, and that deserves a look. This is cleanup, so the existing tests for name, size, stream and MIME lookup should still pass without any change to them.